The parameter of `GetInsertSQLCommand` is named `className`, but callers pass a model instance, not a class name. The name misleads readers of the insert-building helpers across the `POSSPRO_Models` classes. It should describe what is actually passed, consistently everywhere.

`GetInsertSQLCommand` takes a `dynamic` argument called `className`. It calls `GetType().GetProperties()` on that argument and builds the `INSERT INTO [table_name](...)` column and value lists from the properties. It leaves out `id` when `skipId` is true. So the argument is an object whose properties become columns, and `className` suggests a string or type name that it never is. Renaming it to `model` fixes that. The doc comment's `<param name>` must change too, or it points at a parameter that no longer exists.

The helper is private and copied into many model classes. Some versions take `dynamic`, others `object` or `Object`. I rename it the same way in each copy so the wording is consistent, and I keep each declared type as it is. The change is a rename of a local parameter only: call sites pass the argument by position, so they probably need no edits, though a quick search for named arguments is worth doing. The SQL produced does not change. Existing insert tests should pass unchanged; no new test is needed.